Service results and other JSON read back through JsonUtils honour any type name written in the text, so a payload can make the reader build arbitrary .NET types such as StringBuilder. Reading should accept only this game's own types and plain data, and reject the rest.

Both deserializing paths in JsonUtils, the generic one and the one taking a Type, build settings with TypeNameHandling.All and nothing else. Every "$type" in the text therefore resolves through the default binder to whatever type it names. A BaseCommandArgs carrying a StringBuilder round-trips without complaint. A service result such as GetOpponentsService's is probably read through the same helper, so it does the same. Changing TypeNameHandling is not an option, because the game's own polymorphic models rely on those type names. I keep the default binder's lookup and check the type it returns. I allow primitives, string, object, anything from the JsonUtils assembly, and generic System.Collections.Generic types whose arguments pass the same check. Arrays are judged by their element type. Anything else throws JsonSerializationException.

The edge cases I care about are nested generics and arrays of game types. Both must still load, or existing saves and results would break. The test should cover both ways in: a service result holding a StringBuilder must throw on GetResult, and a BaseCommandArgs serialized and read back with GetObjectFromJson must throw too. The existing UseServiceResult assertions should keep passing, which shows ordinary game data still loads.